The firmware upgrade result view in the commissioning app no longer builds against the current shared upgrade and localization code. The upgrade outcome values it tests and maps have been renamed and partly regrouped, and its unqualified references to the localized firmware and common strings no longer resolve as they should. The view still needs to show the same things for each outcome: a success or error brush and icon, and the matching localized message. Without this, the commissioning app cannot be built, and users lose the upgrade result feedback.

Right now the result view switches on UpgradeResult values such as Success, Power_Cycle_Required, Success_ConfigUpgradeRequired, Failed_Unexpected, Failed_Device_Connection and Skipped_NoChangesRequired. It uses them in three places. Two pattern tests pick the icon brush and the icon glyph, and the GetResultText switch picks the message. The result and icon blocks are collapsed when the outcome is None. In GetResultText, any value that is not listed falls through to an empty string. The messages come from Language.Firmware and Language.Common without any qualifier.

The enum now uses new member names. Most map one to one. Success becomes Successful, Power_Cycle_Required becomes SuccessfulManualRebootRequired, and Success_ConfigUpgradeRequired becomes SuccessfulConfigUpdateRequired. Failed_Unexpected becomes Failed. Failed_Locate_Upgrade_Package and Failed_Locate_Image become FileNotFound and FileZeroBytes. The package read and unpack failures become IncompatibleFirmwarePackage and CorruptFirmwarePackage. Skipped_NoChangesRequired becomes ExpectedVersionMismatch, and the signature, security and unsupported-device cases get similar new names. The four response and execute failures no longer exist as separate values. In their place I map IdentifyDeviceFailed and RestartFailed, and both keep the "no command response" message. The other files moving with this point the same way: DialogType, DialogButton and DialogReason members are renamed as well. So this is a rename that follows the shared code, not a change in behaviour.

For the strings, I qualify every reference as CBus.Language. Other views in the same change qualify names in the same way, for example CBus.Models.Group and CBus.Services.TagDisplayFormat. That suggests the short name now probably binds to something else inside IxneNor.CBus.Commission, which is what breaks the build. I could add a using alias instead, as one of the other files does for PropertyEditorDynamicPropertyModel. Here, though, the references all sit in one switch, and full qualification keeps the source of each string obvious to a reader.

The invariant that needs the most care is the success set. The brush test and the glyph test have to name exactly the same three values. If they differ, a result could show a green icon with an error glyph. The existing comment already asks that the two sets stay identical, so I update it with the new names too. The comment also says the version-mismatch case is styled as an error, and that FindResource throws if a brush key is missing. I keep both points and only swap in the new value name. The summary on GetResultText gets the same treatment.

I also have to think about values the switch does not list. If the reshaped enum has members with no arm in GetResultText, they quietly produce an empty message while the text block is still visible, because only None collapses it. I still need to check the enum's full member list against the arms. The other consumers of UpgradeResult in the commissioning project probably need the same renames, and so do the dialog callers that used Question, Hazard or the ButtonClicked reasons.

A test should pin down the mapping from every UpgradeResult value to its message. In particular, IdentifyDeviceFailed and RestartFailed should share the "no command response" text. ExpectedVersionMismatch should format as a failure with the version-mismatch message, and None should give an empty string. A UI-level check should confirm that exactly the three success values get the success brush and the ok glyph, and that every other value gets the error pair.